When a user amends or deletes a V2 order, the streamed order change does not say what it answers. It does not say whether the request reached the market or which linked orders it also touched. The app therefore cannot tell the user the outcome of the amend or delete, cannot show that the system changed an order they amended, and cannot refresh the affected linked orders.

Today `OrderV2Change` carries the order's own fields, such as the request type, and offers a shallow `Clone` through `MemberwiseClone`. Nothing on it ties a change back to a user action. Session handlers and the global response handler therefore have to guess whether an update is the result of an amend, a successful or failed delete, or a system change after an amend. I'll add a `ChangeType` using a new enum that defaults to `None`, so ordinary order updates read as before. I'll also add a `Delivered` flag and a list of linked order ids, which is null when no linked order was touched.

A nullable list is cheaper than an empty one per change. Consumers must null-check it, and `Clone` shares the list reference, so handlers should not mutate it. The update session manager, the dialog service, the session service interface and the delivery helper probably all need to start reading these fields. A test should pin down that a default change has `ChangeType` `None` and a null list, and that `Clone` keeps all three fields.